Resuming the app with the same invite link still re-resolves it and forces a reconnect. The duplicate-link check never matches, because the stored link is the redirected location rather than the one that came in. The same incoming link should be recognised and skipped.

The check that skips a deep link already handled compares the incoming deepLink against DeepLink. DeepLink, though, is set from redirectLocation after HTTPClient.ResolveUrl follows the redirects. An invite link that redirects somewhere else never equals its own resolved target, so every unpause resolves the link again. The comment above the check says avoiding exactly that is its purpose. Changing DeepLink to hold the raw link is not an option, because callers read DeepLink and DeepLinkArgs expecting the final location.

So I keep a separate private static rawDeepLink holding the link as it arrived, and compare against that. I set it inside the ResolveUrl callback, before the try, so it records what was resolved. Until that callback runs, a second arrival of the same link still starts another resolution. That is probably acceptable, but it could be worth a look. I still need to check what the callback receives when resolution fails or times out, because rawDeepLink would be set either way. A test should resume twice with the same redirecting link and confirm it resolves only once, and a different link should still resolve.